Module1 is a partial class, and some of its members are defined twice across its files. The category-pointer cache block and RegisterExitHandler here are examples. Each member needs exactly one compiled definition, so the class builds cleanly. The README is where maintainers look up which copy is the built one.

Module1 is spread over several partial files, and some members are written out in more than one of them. In this file these are the documented block that caches category pointers in statics for later pointer-identity comparison, which ends with the assignment fse = acsx(), and RegisterExitHandler, which passes acue to _atexit_m. The other partial files have similar copies, such as the chunk-header format classifier and TranslateChar. Two definitions of the same member with the same signature in one partial class is probably a compile error. Even if it were not, it is unclear which copy is meant.

I will wrap the second copies in #if BUILD_DUPLICATES and add a comment that points to the README for the copy that is built. Deleting them would also work, but keeping them behind a symbol that is never defined leaves them available for comparison. The surviving definition of each member still needs a check, because anything that depends on the cached statics or on acue being registered at exit must behave the same. A test should cover two things. The default build must compile with exactly one definition of each member. The exit handler must be registered once and not twice.